Paging cursors and sort directions are named inconsistently across the list queries. Persons use Offset/Limit, access profiles use Item1/Item2, smart key profiles use PageNumber/RowQuantity, and sort directions are abbreviated. The queries should share one clear, self-describing vocabulary for page, page size and sort direction.

In GetPersonsQueryHandler the decoded cursor exposes Offset and Limit. The next cursor is built from Offset + 1 and only issued when persons.Count equals Limit, so Offset is really a page number, not a row offset. That name misleads anyone reading the handler. The default direction falls back to SortingDirections.Asc. Elsewhere the same cursor concept shows up as tuple items or as PageNumber/RowQuantity, and the enum is spelled ASC in another place. I am settling on Page and PageSize for the cursor and Ascending for the enum. The other handlers already need touching, so I am fixing them to the same names rather than adding aliases that keep both spellings alive.

The paging logic stays as it is. A full page still yields a cursor for Page + 1, a short page yields null, and an exact multiple of the page size still ends on an empty page. A test should pin that boundary and the ascending default when SortOrder is null. Any remaining references to the old cursor members or enum values elsewhere probably need a compile-wide sweep.